The converter and exporter code is hard to read: short or unclear local names (le, ss, s, l, me, z_keyframeMatrix) and a redundant-looking cast in the envelope null check. Clean these up so the code is easier to follow and maintain, without changing the exported output.

In Converter, the loop over nine channels picks item.Channels[i] when it is present. Otherwise it falls back to LWLoader.EnvelopeInfo.FromConstant with a default: 0 for the first six channels and 1 for the three scaling channels. The null test casts to object first. That forces a plain reference comparison and hides the intent. I want to drop the cast and write item.Channels[i] != null directly.

This is only equivalent if EnvelopeInfo is a class that does not overload == and != in a way that treats null differently. I still need to check that. If EnvelopeInfo were a struct, the comparison without the cast would probably fail to compile, which would at least surface the issue. I keep the conditional form rather than a null-coalescing operator, in line with the surrounding older-style code that uses ArrayList.

The other changes are pure renames across MeshConverter, SceneConverter, ExporterBase and the code that writes the LWAnimationChannelKey keys, and each must be applied consistently. A test should confirm that an item with missing channels still gets the default translation, rotation and scaling, and that the exported file is byte-identical to before.